There are two names for the same optimizer status. The only real enum is AlgorithmStatus in Extreme.Mathematics, but a static class in Extreme.Mathematics.Algorithms repeats its Converged value under the name IterativeAlgorithmStatus. Callers should use one name for statuses, so the duplicate should go and its users should move to the real enum.

Right now IterativeAlgorithmStatus is a static class in Extreme.Mathematics.Algorithms. Its one constant, Converged, just equals AlgorithmStatus.Converged. It is not an enum, so it has no EvaluationLimitExceeded or any other member. A caller that picks it up gets one value and has to reach for AlgorithmStatus for the rest. The single-iteration curve-fitting test uses it to check model.Optimizer.Status, and it pulls in the Algorithms namespace only for that. I would rather delete the class than turn it into a full duplicate enum, because a second enum would have to be kept in step with AlgorithmStatus by hand.

Once the class is gone, the test compares against AlgorithmStatus.Converged and drops the unused Extreme.Mathematics.Algorithms using. AlgorithmStatus already comes in through the Extreme.Mathematics using. The asserted status value does not change, and neither does the parameter check to 10 digits, so the test should still pin convergence after MaxIterations = 1. Other code that refers to IterativeAlgorithmStatus, or depends on the Algorithms namespace existing, still needs a search before I remove the class.